Several GUI pages hard-code game numbers that are really rules owned elsewhere. In this file the double rule under a caption defaults to a literal width of 670. The forest zone radius stepper also hard-codes a 2 m floor and a 30 m ceiling, and its "up to … m" hint uses the same 30. If a designer changes the allowed radius range or the page width, the buttons and hint text quietly drift out of step with the real rules. The radius controls and the label should always follow the zone rules, and the rule width should follow the page's own width.

Today `DoubleRule` takes a default width of 670, which is a bare number. Elsewhere on the page the drawing width is probably already a named value, `DW`. The zone radius editor clamps the minus button with `Mathf.Max(2f, r - 2f)` and the plus button with `Mathf.Min(30f, r + 2)`. It prints "up to 30 m" from the same literal. None of these numbers is tied to the rules that decide what radius a field marker may have. So if `FieldMarker` limits the radius differently, the UI offers values the zone will reject or clamp. The hint would then also state a wrong maximum. The same clean-up is going on in sibling GUI files: the name length, grow days, pregnancy and elder work factors, partner states and sprite scale now come from named rules.

I will point the bounds at `FieldMarker.MinRadius` and `FieldMarker.MaxForestRadius`, and default `DoubleRule` to `DW`. Using the rule constants, and not a local copy, keeps one source of truth. The display label and the clamp then read the same value and cannot disagree. I keep the step of 2 m as it is, because it is a UI choice and not a rule. The comment above still says "between 2 m and 30 m" and would go stale, so it needs updating or generalising. I still need to check three things: that `DW` equals 670 today, so existing layouts don't shift; that both `FieldMarker` members are constant or static floats usable here; and that a default parameter value needs a compile-time constant, so `DW` must be a `const`.

A test should check that pressing minus at the minimum stays at `FieldMarker.MinRadius`. It should check that pressing plus near the top stops at `MaxForestRadius`. It should also check that the hint text formats that same maximum.